In the code that handles swapping the active equipment slot, the local variable `lastActiveCharge` holds the equipment index currently in hand, not a charge. It is then used as the dictionary key next to real charge values. The misleading name makes the charge-stashing logic hard to follow and invites mistakes. The variable should be renamed to describe what it holds, with behaviour left exactly as it is.

When the slot changes, the code reads `inventory.activeEquipmentSlot`, then `inventory.currentEquipmentIndex`, and then `equipment.charges` from the slot's `EquipmentState`. The index is stored in a variable called `lastActiveCharge`. It is only ever used as the key into `playerEquipmentCharges[inventory]`. The value stored under it is a byte: the charges minus the `EquipmentMagazine` count minus one. So the name mixes up the key (which equipment) with the value (spare charges), and the real charge variable, `charge`, sits a few lines below it. I'm renaming it to `heldIndex` because that says what it is: the `EquipmentIndex` currently held.

This is a pure rename inside this method. I'm not touching the add branch, the remove-then-add branch, or the byte arithmetic. Merging the two branches into an indexer assignment would be tidier, but it is a separate change and I'll leave it out. Because the variable is local, no other file references it. I only need to update every use in the method, meaning the `ContainsKey`, `Add` and `Remove` calls. The existing behaviour should come through unchanged: stored spare charges for an equipment index are the same before and after the rename.